When the sales bill Find list is refreshed by pressing Enter on the to-date field, the bill number typed in the find box should still narrow the list to that bill. Only clearing the box should bring all bills back. A test should cover both cases so a regression gets caught.

The existing test clicks btnFind_Click and takes the dgvsale grid, which lists both the cash and the credit bill. It then finds the credit row by its invno cell, double-clicks it, and checks that the party name is filled in. Nothing in it checks that the find box and the date range work together. Enter in MskTDt_KeyPress lists the bills again, and that refresh should still honour whatever is in txtfind.

I am only extending the test, not the form. Before the row lookup, I put the credit bill number into txtfind, send "\r" to MskTDt, and assert that the grid's invno values are exactly that one number. Then I clear txtfind and press Enter again, so the grid again holds both bills. That keeps the rest of the test valid: the Single lookup by credit and the double-click that follows. Whether the form already behaves this way still needs a look when the test runs.